In the tutorial's MarketeGit step, the local variables for the player and market positions carry misspelled names ("YatarY" where "Yatay", meaning horizontal, is meant). They should be renamed to read correctly, so the distance check is easier to understand and maintain. Behaviour must stay the same.

In the MarketeGit case, the code builds two vectors from the player's and marketHedefNoktasi's x and z with y set to 0. The comment says the Y axis is ignored. It then moves to LvlAlmaBekleme when their distance is under 3f. The names oyuncuYatarYPos2 and marketYatarYPos2 look like a typo of "Yatay". They read as "lying Y position", which contradicts the point of flattening Y. I am renaming them to oyuncuYatayPos2 and marketYatayPos. The player variable keeps its "2" suffix, probably because another case already declares oyuncuYatayPos and C# switch sections share one scope. That still needs a quick check before I settle the names. The market name has no such clash here, so it loses the suffix.

This is a pure rename. The 3f threshold, the strict less-than comparison, and the state change are untouched. Every use inside the case has to be updated, and the build should confirm no name collides. A test would only need to check that the transition still fires within horizontal distance 3, whatever the height difference.